The lookup of the selected migration process from the combo box is written out twice in this form: once in the property that throws when nothing is selected, and again in MostrarProcesso, which tolerates no selection. Keep both behaviours, but have the lookup exist once.

Right now ProcessoSelecionado searches _processos for the entry whose Codigo matches cboProcesso.Selected?.Value, treating a missing selection as 0. If nothing matches, it throws "Nenhum processo selecionado!". MostrarProcesso repeats the same FirstOrDefault expression word for word. It cannot reuse ProcessoSelecionado, because it must cope with a null result and clear the description and account fields instead of throwing. That is probably why the expression was copied. The problem is that any future change to how the selection is matched has to be made in two places.

I'll add a private property that returns the process or null. ProcessoSelecionado will become that property plus the throw, and MostrarProcesso will read the nullable one. I prefer this over wrapping ProcessoSelecionado in a try/catch inside MostrarProcesso, since that would use an exception for ordinary control flow. Behaviour stays the same in both cases: the exception message and the Convert.ToInt32 fallback of 0 are unchanged. A test should check that with no selection the fields clear without an exception, while ProcessoSelecionado still throws.